CheckWarn checkpoint rings only report lit-ring player entries to the CheckMain component on the "Mission" object. A race-style mission whose "Mission" object runs a RaceCheckpoint controller gets no notice when the player drives through a ring. Both controllers need to receive these crossings so checkpoint rings work in race missions too.

Today CheckWarn's Start looks up "Mission" once and caches its CheckMain as myCheckmain. A lit ring sends layer 8 entries to that component. CheckMain then calls stopClignote(true) to hide the ring. Layer 11 entries only record the AI car in AIPassCheckByTour. A race mission probably drives its own RaceCheckpoint on the same object, so it never hears about player crossings. I'll also cache RaceCheckpoint from "Mission" in Start as myRace, using the generic GetComponent. That way the trigger code can notify whichever controller is present.

Either component may be missing from a given mission, so each call has to be null-guarded. The header comment should say that only CheckMain hides the ring. A race mission may need to call stopClignote itself, and that still needs a look. A test should show that a lit ring forwards a player entry to RaceCheckpoint when only that controller exists, and to CheckMain when only CheckMain exists, without a null reference in either case. It should also show that an unlit ring still reports nothing.